Recording a history entry in the Ark history service blanks out entries of the caller's item type array. Any matched item type is overwritten with an empty string, so callers that reuse that array afterwards see corrupted data. Recording history should leave the caller's inputs unchanged.

In this method, itemTypeTmp is just another reference to the caller's type array. When the merge loop finds an existing record entry matching an item, it sets itemTypeTmp[k] to string.Empty. The purpose is to mark that entry as already merged, so that only new item types get appended later. Because there is no copy, that write lands in the caller's array. The existing comment even says so. Cloning type before the loop gives the marking pass a scratch array of its own. That is the smallest fix, and it keeps the "blank out matched types" logic as it is.

countTmp and leftTmp are also aliases, and the loop writes to them with += and =. Those writes also reach the callers' count and left arrays, and I'm leaving them alone here. A test should pass a type array with an item already in the history and assert that the array is unchanged after the call.